In the mailbox save paths, the domain id parameter is bound as "@domainId", while every other parameter uses PascalCase such as "@MailboxId" and "@StateId". The query text probably spells it "@DomainId". The name should match exactly in every place it is bound, so the domain id reaches its column without relying on case-insensitive matching.

Both insert commands in this file bind the domain with AddWithValue("@domainId", ...). The first passes mailbox.DomainId directly and the second casts it to object. The neighbouring parameters (@MailboxId, @StateId, @MailboxAddress) all follow the PascalCase form. Whether a case mismatch against the SQL text breaks binding depends on how the SQLite provider resolves names. I should check the query strings to confirm they use "@DomainId". Even if the provider ignores case, the code should not depend on that, and the odd spelling hides whether the value actually reaches the column.

The fix is to rename the parameter to "@DomainId" in both commands. Lower-casing the SQL text instead would break the PascalCase convention every other parameter uses. The Migrator3 data access layer has the same "@domainId" binding in its mailbox save, so it gets the same rename. I'll search the project for any other "@domainId" spellings. A test should save a new mailbox and an existing one with a known non-zero DomainId, then read the row back and check that the stored domain id equals the value passed in.